The admin edit pages use two private helpers with garbled names, HiddInput and HiddTisp. The names don't say what the helpers do, so the add/edit/look logic is hard to follow. They should get clear English names on every admin page, with no change in behaviour.

On this page the mode switch calls HiddTisp for "edit" and "add", and HiddInput for "look". HiddInput makes the buy-time, name, count, code and profit textboxes invisible and disables btnOk. HiddTisp makes the matching lbl* labels invisible. So one helper hides inputs for the read-only view, and the other hides labels so the form can be edited. Neither name tells you which is which. HiddTisp in particular is opaque, and its doc comment has a stray "///" inside it. I'll rename them HideInputs and HideLabels. Both are private, so only the callers inside the class need updating.

Every admin page copies the same pattern, so I have to rename the pair consistently across all of them. Otherwise a reader meets mixed names from page to page. One page's HideLabels has an empty body, and that is fine as it is. This is purely a rename, so behaviour must stay exactly the same. A check should confirm the projects compile and that add/edit/look still show and hide the same controls.